The replacement dialog has no way to fill its list of replacements from the existing blocks, so users have to enter every entry by hand even when the data already exists. I want a button labelled "Aus Blöcken laden" in the dialog's upper panel, next to OK and Abbrechen. Code outside the form attaches the actual loading behaviour, so the dialog must expose this button to it. Today the exposed button is the cancel button instead. Abbrechen itself must keep working exactly as before.

The designer code builds a split container. Its first panel holds the property grid, the OK button and the cancel button. Cancel has its own ButtonCancel_Click handler wired inside the form. At the bottom of the partial class there is a read-only property whose getter returns this.buttonCancel. That is odd: the form exposes a button it already handles internally. The outside code that should supply a loading action has nothing of its own to hook into, and anything it attaches lands on Abbrechen.

I'll declare a new Button field, create it next to the other controls, and add it to splitContainer.Panel1. I'll give it the text "Aus Blöcken laden", location (8, 9), size (120, 33) and TabIndex 3. I'm not wiring a Click handler in the designer, because the loading logic belongs to whoever consumes the form, not to the form itself. For that reason the property's getter changes to return the new button instead of buttonCancel. That is less intrusive than adding a new event or pushing block-loading knowledge into the form. Cancel keeps its existing handler and stays in the panel.

Some things still need a look. I have to find every caller of that property and confirm none of them depends on receiving the cancel button, for example to close the dialog or to hook a second handler onto it. The position (8, 9) and TabIndex 3 need checking against where buttonOk, buttonCancel and the property grid sit, so nothing overlaps and the tab order stays sensible. A test should pin down three things: the property returns the new button rather than cancel, the button sits in Panel1 with the expected text, and clicking Abbrechen still triggers ButtonCancel_Click and nothing attached by outside code.